The social rules test has a redundant cast to GameObject when instantiating the PaiHangBangRank prefab from Resources. It adds noise and misleads readers about the type Instantiate returns. The line should read cleanly, matching the cleanup under way in the other rules tests.

In the ranking test, the code loads "Hud/PaiHangBangRank" with the generic Resources.Load<GameObject>, wraps UnityEngine.Object.Instantiate in an explicit (GameObject) cast, then calls GetComponent<PaiHangBangRank>. Since the loaded asset is typed GameObject, the generic Instantiate overload should already return GameObject, so the cast adds nothing. The neighbouring cave-rush test already calls Instantiate without a cast on the same kind of expression, which supports this. I'm dropping the cast and the extra parentheses. I'm not switching to the non-generic Load, and I'm not splitting the line into temporaries.

Behaviour should not change. The same prefab is instantiated and the same component is fetched, and the assertions on DianZanLst and ZanCollection stay as they are. This is part of a wider sweep of redundant casts: an unneeded System.Action cast in the cave-rush test and (int) casts on user.Gold in the love test. No new test is needed. The existing assertions should keep passing, and compiling without the cast checks that the generic overload resolves as I expect.